In the tabbed photo browser, an opened tab's list grows taller than the space left for it, probably running under the tab buttons or off the bottom. Also, after a tab is removed, the browser still treats that tab's list as the visible one. Both should behave correctly.

When a tab is opened, the target size s for the newly visible list is computed as bottom minus ((ButtonHeight+2)*arrTabs.Count - YOffset). The parenthesis is in the wrong place, so YOffset is added to the height instead of subtracted, and the list comes out 2*YOffset taller than the space below the buttons. The fix is to move the closing parenthesis so the expression reads bottom minus the stacked button heights minus YOffset. VisibleLV is first set to zero height and then animated up to s, so the animation target also becomes correct. A test should check that the final list height equals bottom minus (ButtonHeight+2) times the tab count, minus YOffset.

In the removal branch, the tab's button and ListV are taken out of Controls and the tab is removed from arrTabs, but VisibleLV can still point at the ListView that was just removed. Later code that sizes or animates VisibleLV would then act on an orphaned control. I reset VisibleLV to a fresh, empty ListView instead of null, because code that reads it probably assumes it is never null. I still need to check whether the other branch needs the same reset, and whether the removed tab was really the visible one.